A metric whose database mapping reads from a record cannot be stored and read back the way the studio saves it, because the mapping source's document reference is not written as XML. Such metrics, and derived metrics built on them, should round-trip and calculate correctly.

The mapping source exposes `SourceDocument` as a virtual `DocumentReferenceBase` marked only `[DataMember]`. The object behind it is always a closed generic such as `DocumentReference<RecordDocument>`. The XmlSerializer does not know that derived type, so saving a metric through document storage probably fails or loses the source. I want to declare the allowed concrete references on the property with one `XmlElement` per type. That covers records, translation tables, data source tables, derived metrics, metric pools, on-demand and pre-processed metrics, and processes, and each gets a readable element name. `XmlInclude` on the base class would also work, but it produces `xsi:type` names that are awkward for generics.

Any reference type missing from this list still cannot be serialized. Overrides of the virtual property, for example in `DBMappingSource<T>`, need a check to see whether they carry their own attributes. A test should save a standard metric that sums Amount from the sales record, plus a derived metric that multiplies it by 2. Reading that by month should give 30, 16 and 6.